The trace logger's size-based rollover is wrong for gigabyte limits. A size with unit "GB" is treated exactly like "MB", so a 1 GB setting rolls files at 1 MB. Large values (2048 and up) overflow the byte count outright. Gigabyte sizes should give the real number of bytes and must not overflow. The same clean-up should line up the logger with the renamed trace level and output format names, and with the "Minutely" archive period value used in configuration. Otherwise the mappings fall out of step and log levels or archive periods are picked wrongly.

The appender setup reads traceConfig.AppStatusPublisher.fileSize into an int and scales it by fileUnitSize. The "GB" case multiplies by Math.Pow(2, 20), the same factor as "MB". A gigabyte setting therefore yields megabytes, and because the product is an Int32, a fileSize of 2048 or more overflows. The cause is simply the wrong exponent plus a result type that is too narrow for gigabyte values. I am widening fileSize to long, parsed with Convert.ToInt64, and using 2^30 for "GB". 2^30 still fits in an Int32, so the Convert.ToInt32 multipliers can stay. Once the left operand is long, the multiplication is done in 64 bits. I could compute the exponents in long as well, but that adds nothing here. I still need to check how fileSize is consumed further down. Whatever receives it must accept a long without narrowing it back to int, or the overflow would just move.

The rest is renaming. The archive-period switch now matches the config string "Minutely" instead of "Minute", presumably to fit the naming of the other period values. Existing configuration files that say "Minute" would stop matching, so they need a look. The level mappings move to TraceLogLevel.Info in place of Information, and to AppStatusTraceLevel.Error in place of ErrorLogMask. AllLevelMask now maps to TraceLogLevel.Unex rather than None. What Unex is meant to convey is unclear from the name, so I want to confirm it is the intended member for the all-levels mask. The exception publisher follows the same pattern: OutputFormat.NonXML becomes PlainText and ExceptionTraceLevel.Warn becomes Warning. It also gains convenience Publish overloads that default to BCTraceApplicationLevel and, where no level is passed, to the Error level. Each enum definition and every other switch over these enums has to be updated together.

Tests should check that fileSize 1 with "GB" gives 1073741824 bytes and that 2048 GB gives a positive, correct long. "KB" and "MB" must still give the same values as before. "Minutely" must map to FileArchivePeriod.Minute, and each AppStatusTraceLevel must land on the intended TraceLogLevel.